When both Unity Ads and AdMob have a rewarded video ready, the game keeps showing the same network instead of taking turns. The AdMob rewarded video is also rebuilt on every menu load and after every ad, when it should just reload.

Today `previousAdProvider` is static, but the branch that runs when both ads are loaded shows Unity Ads when the previous provider was Unity Ads. So it never alternates, assuming the show methods record the provider; that still needs a look. Swapping the two branches fixes it. A test should watch three videos in a row and expect both "(AdMob)" and "(Unity Ads)", with 50 coins paid each time.

The AdMob wrapper is constructed in `Start` and again in `OnApplicationFocus` after each finished ad. Each controller instance or reload makes a fresh wrapper, which probably repeats its setup on the shared rewarded video. I'll make the field static and create it only when null. After an ad finishes, I'll call `RequestRewardedVideo` instead of constructing a new wrapper. That method has to become public on `AdMobRewardedVideo`. Unity's wrapper stays per-instance.